The DorriVio date controls still take their icons and strings from the old Brividor.Resources.DorriVio namespace. Those resources now belong to Brividor.DorriVio itself. The date controls should use them from there, so the project builds without depending on the old resource namespace.

This file lives in Brividor.DorriVio.Dates. It imports Brividor.Resources.DorriVio, and in InitializeComponent it sets btnPreferences.Image to Brividor.Resources.DorriVio.Properties.Resources.calendar_preferences. The generated Properties.Resources class is moving to Brividor.DorriVio.Properties, and its ResourceManager base name changes with it. Once that happens the old using and the fully qualified reference both stop compiling.

I could swap in the new full path. But because the file's own namespace sits under Brividor.DorriVio, C# resolves plain Properties.Resources up the enclosing namespaces to Brividor.DorriVio.Properties. The short form is enough, and the stale using can simply go. Other DorriVio files drop the same using, and ResourcesLibrary references move to Brividor.DorriVio.Resources. Anything still naming the old namespace has to be caught, probably by a full build. A test should check that btnPreferences gets a non-null image at runtime. That proves the renamed manifest resource still loads and not just that the code compiles.